The modular sensor device class still carries an old component mechanism. It keeps a list of IDeviceComponent objects, exposes AddComponent and RemoveComponent, and fans every lifecycle and data event out to them. It also has a ReadData method that only forwards to SendProtocolData. This duplicates the device's own events and DataProcessor hooks, and it ties the modular device to the older Sensor.Device.Interfaces namespace. We want that dead surface gone: no component registry and no redundant read alias. Opening, closing, sending, receiving and key updates should keep raising the device's own events and processor calls as they do now.

Today the device notifies subscribers through two parallel paths at the same points. On open it calls DataProcessor?.OnOpen, then ForEachComponent with OnOpen, then raises OnOpened. On close it adjusts the shared TransportUsers count, calls ForEachComponent with OnClose, and raises OnClosed. Raw data goes first to OnRawDataReceived, then to components, then to ProtocolResolver?.PassiveReceiveData, and then to OnDataUpdated. That method calls DataProcessor?.OnUpdate and the components' OnUpdate. Key updates raise OnKeyUpdate and then forward to components. SendData calls each component's OnSend before it hands the bytes to Connector.SendData. ForEachComponent takes a snapshot of the list under a lock and returns early when the list is empty.

The component path adds nothing the events and DataProcessor do not already cover. It is also the only reason this file imports Melvolin.Framework.Core.Sensor.Device.Interfaces. That import couples the modular stack to the legacy device namespace. The cleanup happening alongside this work points the same way: IMelvolinCoreConnect is shrinking to an empty marker, and the CRC helper now delegates to SPModbus16Searcher.GetCrc16 instead of keeping its own copy. So I will delete the components field, AddComponent, RemoveComponent, ForEachComponent, every call site of ForEachComponent, and the import. ReadData goes too, because it is a one-line alias for SendProtocolData with the same parameters. Callers can call SendProtocolData directly.

I could keep AddComponent as an obsolete stub or adapt components onto the events. I won't. An adapter would keep the legacy interface dependency alive, and a stub that silently drops registrations is worse than a compile error at the call site. I still need to search the project for any caller of AddComponent, RemoveComponent or ReadData, and for any IDeviceComponent implementations. Those callers have to move to the device events or DataProcessor, or be deleted. Whether IDeviceComponent itself can go depends on what else references it, and I need to check that.

The ordering edge cases matter. Everything that remains should fire in the same relative order. On open, DataProcessor.OnOpen still runs before OnOpened. On receive, OnRawDataReceived still precedes PassiveReceiveData and OnDataUpdated. In SendData, the return-buffer setup under returnLock still happens before Connector.SendData, and the retry loop is untouched. The listenKeyUpdated early return in OnDataUpdated now follows directly after DataProcessor.OnUpdate. Component callbacks used to run on the caller's thread inside the receive try block, so any exception they raised landed in that handler. That source of exceptions now disappears.

Removing RemoveComponent also removes the only place OnRemove was called. Any cleanup that lived in a component's OnRemove has to move wherever that component is torn down. I need to check this while migrating call sites.

For tests, I want to pin down the following. Opening a device raises DataProcessor.OnOpen and then OnOpened, and IsOpen is true. Closing decrements the transport user count and raises OnClosed. Feeding raw bytes raises OnRawDataReceived before the protocol resolver sees them, then triggers DataProcessor.OnUpdate. A key update raises OnKeyUpdate with the right key and value. SendData with isWaitReturn still collects the reply and retries up to the repetition count. A compile-level check that ReadData and AddComponent no longer exist will catch stale callers.